The stylesheet-building code in the XLS serialization plugin declares three redundant local aliases (fonts1, fonts2, fonts3) that all point to the same Fonts collection. This makes the font setup harder to read and suggests, misleadingly, that separate collections exist. Clean it up so the standard, headline and third fonts are visibly appended to the single shared collection, with no change to the generated workbook.

Right now the method builds a Fonts element with Count = 3 and stores it in a local named fonts. It then copies that reference into fonts1, fonts2 and fonts3 before each AppendChild<Font> call. The first font uses standardFont?.Size ?? 11 and the minor scheme, the second uses headlineFont?.Size ?? 18, headlineFont?.FontName ?? "Calibri", theme 3 and the major scheme, and the third uses fontSize2 and color2. Since Fonts is a reference type, every alias is the same object, so all three fonts already end up in one collection. The aliases add nothing but noise and make a reader wonder whether three distinct collections were intended.

I'll drop the three aliases and call fonts.AppendChild directly each time. Append order decides the font indices that cell formats refer to, so I keep the order exactly standard, headline, third. I also leave every FontSize, Color, FontName, FontFamilyNumbering and FontScheme value untouched. Nothing outside this method should be affected because the aliases were local. A test that serializes a workbook and checks the stylesheet should pin down that it still holds exactly three fonts, in the same order, with the same sizes, names and schemes as before.